In the map's heart panel, choosing friends to ask for or send hearts is unreliable. The send and ask actions read the friend toggles from arrays on MapUIObjects, and those arrays do not necessarily match the rows actually built in gridAsk and gridSend. Their order or length can differ, so the wrong friends get picked, or there are not enough rows. The chosen toggles should always correspond to the rows on screen, so hearts reach the friends the player picked.

Today the ask handler walks MapUIObjects.Instance._heartFBPlayers, and the send handler walks _heartFBRequests. Each takes toggle i as child i of gridAsk or gridSend. The comments only state this as a rule the two must obey. Nothing enforces it: the arrays are set up elsewhere, while the rows are instantiated at runtime from fbData, one _heartFBAskFriend per friend. If the arrays are stale, empty, or of a different length, the index match breaks. Also, the rows in gridSend do not record which Facebook id they stand for. I could keep the arrays and patch them up as rows are created, but the simpler fix is to take them from the grids at the moment of use. Calling gridAsk.GetComponentsInChildren<Toggle>() and gridSend.GetComponentsInChildren<Toggle>() just before the loops makes toggle i child i by construction, provided each row carries exactly one Toggle. Any nested toggle would shift the indices, so the prefab needs a look. I also set HeartFBAskFriend._fbId on each instantiated send row, so the row knows its friend's id.

The prefab needs a Toggle component for this to work. The host setup should also leave these two fields unset, since they are now filled at use time. A test should build rows from a fake friend list, click specific rows, and press send or ask. It should then assert that the requests go to exactly those friends' ids.